The text importer crashes on two kinds of input. A file whose header lacks the ID or redrill reference column makes the redrill scan index with a missing column position. A blank line in a space-delimited file throws an out-of-range error while its spaces are being collapsed. Both cases should be handled gracefully, not abort the import.

In the redrill scan, a row counts as a redrill when its reference cell is not whitespace, and its ID is trimmed and upper-cased. The guard only checks that idCol and refCol are less than the row length. If either column was not found in the header, its index is probably -1. That passes the upper-bound check and then throws on x[refCol] or x[idCol]. So I add non-negative checks for both indices next to the existing length checks. A missing column then means that no row is treated as a redrill.

In the line splitter, the space-delimiter branch squeezes runs of spaces into one. Its loop stops before the last character, which is then appended with line[line.Length - 1]. For an empty line that is index -1. I gate the branch on line.Length > 0 rather than reworking the loop, so an empty line falls through unchanged, and I update the comment to match. Tests should cover a header missing the ref or ID column, and an empty line with the " " delimiter.